The finance job tests (receipts, payments and the dealing reports) build their sales and purchase bills by writing rows straight into the bill tables. They even patch the sales bill amount with raw SQL. Those bills never go through the sales or purchase jobs, so customers and providers are never charged. The tests therefore assert odd negative receivable and payable balances, such as -100 after a full receipt. I want the bills to come from the real sales and purchase submit/save paths and the balances to match real use. Receipt and payment lists should also return the creation time that was stored.

Right now `NewSalesBill` and `NewPurchaseBill` are static helpers that insert the bill and one item through `CoreJobs.Direct`. Because the `SLS_Bill` entity had no `BillAmount`, the sales path follows the insert with an `update SLS_Bill set BillAmount=...`. The items carry no product or warehouse. Nothing touches the customer's `AccountReceivableBalance` or the provider's `AccountPayableBalance`. So a 100 receipt against a 100 bill leaves the receivable at -100, and the partial receipt case ends at -60. The assertions encode that bookkeeping gap rather than the real outcome.

The fix is to create bills the way a user would. Effective bills go through `PSIFFactory.GetSalesImpl().SubmitBill` and `GetPurchaseImpl().SubmitBill`, which should record the receivable or payable on the account. Bills at any other status go through `SaveBill`. I prefer this to keeping raw inserts and charging the account by hand with more SQL: hand-charging would copy the jobs' rules into the test and drift from them. It also lets me drop the `BillAmount` SQL patch, since `BillAmount` is now set directly on the `SLS_Bill`.

Real submits need real data. A sales bill that stocks out needs a warehouse, a product and its spec, and enough stock. So the constructor now creates a `BSC_Warehouse`, a `BSC_Product` with its `BSC_ProductSpec`, and submits a 100-unit purchase bill into that warehouse. That stock feeds every sales bill a test makes. The sales bill also needs `StockDirection = "StockOut"`, an `OperatorID` and a `ClearExpireDate`; I use `Today` for the expiry date. The helpers become instance methods because they use these fields. One catch: a bill saved through the server does not bring its identity back into the local entity. So after submitting I read the bill back by `BillNo` with an `EntityQueryer` filter. I add string overloads of `ReadSalesBill` and `ReadPurchaseBill` next to the existing by-ID ones.

With real charging, the expected balances become the amounts actually left unpaid. A full receipt or payment ends at 0. Cancelling restores 100 or 80. A partial receipt of 60 leaves 40. A rejected over-receipt leaves the 50 untouched. The payment case that now ends at 50 follows the same rule. The report test ends at 120, matching `TotalRemainClearAmount`. These lines up with the bill-level remaining amounts the tests already assert, which is a good cross-check. The purchase bill made in the constructor belongs to no provider account, so it should not disturb per-account balances. It does add a purchase bill for today, though, so I'll check that the report and count assertions are filtered by account.

The receipt and payment entities also gain `CreateTime`, `DepartmentID` and `Remark`. I want the tests to pin `CreateTime` down: it is stored on submit and comes back from the list queries. `NewReceipt` and `NewPayment` set `CreateTime` to a fixed `Created` value, today at 09:00. The list-row assertions then compare it exactly with `Convert.ToDateTime(row["CreateTime"])`. A fixed, whole-hour value avoids precision loss between the client clock and the database column that `DateTime.Now` could cause.

The class summary also needs rewording to say bills are submitted or saved through the sales and purchase jobs. The tests should then prove three things. Effective bills charge the account. Receipts and payments settle both the bill and the account balance, and cancelling reverses both. Rejected submissions leave the balance exactly at the bill's unpaid amount.